Every place in the dashboard and its tile UIs that launches an external program or document keeps the Process object it gets back and never releases it. Launching covers apps, URI schemes via cmd, elevated runs, control panel pages, help files and shortcuts. Each launch leaves a process handle and related resources open until the garbage collector gets to them, and a dashboard that is clicked often piles these up. Launches should release what they hold right after starting the program, without changing what gets run, how it is elevated, or how errors are reported.

Today the launch paths call Process.Start and discard its result. In the URI-scheme OnClick, a Process is built with cmd.exe and "/C start" plus the escaped scheme and parameter. It is switched to UseShellExecute with the "runas" verb when _administratorPrivilege is set, and started. The Process is then simply dropped. Process is IDisposable and wraps an OS handle. Dropping it leaves cleanup to finalization, so handles linger for each click. We never wait on or read these processes, so nothing needs them past Start.

I'll wrap each launch in a using block. Where Process.Start returns a value, an empty body does the job. It is compact and also copes with Start returning null, for instance when the shell reuses an existing process. Using disposes only if the resource is non-null, so no extra guard is needed. For the constructed launcher I'll move the privilege branch and Start inside the using body, so disposal follows the same object. Calling Kill instead would be wrong, because it would end the child. Disposing only releases our handle and leaves the launched program running. The existing try/catch blocks stay around everything, so a failed launch still shows the same message box.

The same pattern recurs in the Dashboard startup launcher, the help/shortcut opener and the other Ui tiles, so I'll apply it across all of them in one pass. A test should confirm the target program still starts and keeps running after disposal. It should also cover the elevated path and a shell launch that returns null without throwing. The error message box should still appear when a launch fails.